This image-analysis engine does not connect its managed wrappers to its native fields. After creating the engine, the `inFilter`, `computeMode`, `inLabelImage` and `inIntensityImage` inputs and the `outLabelImage` output cannot be used from .NET to set parameters, feed images or read results. Each should wrap the matching native field or output, as in the sibling labeling and measure engines.

The class already has backing members for its inputs and its output, but nothing here binds them to the native field container. Until that happens they cannot stand for the engine's real fields. The sibling engines (the quantification, labeling, reorder and expand engines) each get a per-class routine. It fetches every native field by name through `SoFieldContainer_addField` on the unmanaged handle and wraps it with `CreateFromInstance`: `SoSFString` for `inFilter`, `SoSFEnum<ComputeModes>` for `computeMode`, and `SoSFImageDataAdapter` for the two image inputs. The output is built as an `SoImageVizEngineOutput` keyed by its name. After that it calls `base.InitializeManagedFields()` so the inherited members are bound too. I follow the same pattern here so all engines behave alike and it is clear which wrapper belongs to which native name.

The routine hides the base method with `new` and does not override it. So I still need to check that the construction path for this class actually reaches the derived version; a call made through the base will not. The name strings must match the native field names exactly, or the lookup returns nothing useful. A test should create the engine, then assert that each of the five members is non-null and refers to the native field or output of the same name. It should also check that setting `inFilter` or `computeMode` from .NET shows up on the native side.